The helper that builds a name/value list from a query does not compile with the older C# compiler the project has to build under. It needs to build there, and the list it returns, including the optional leading entry, must stay exactly as it is now.

The method starts with an empty ArrayList. If firstName is not null, it adds a leading NameValueEntity holding firstName and firstValue. It then builds a select from the name, value, table and where arguments, adding "distinct " when distinct is 1. It runs that through SqliteQueryMgr.getInstance().queryDataServiceOracle and appends one NameValueEntity per row, with Name and Value set to row["name"] + "" and row["value"] + "". Both entries are created with object initializer syntax, which came in with C# 3. The older compiler probably rejects it, and that is why the file fails to build.

I will create each entity with the parameterless constructor and set Name and Value as separate statements. I could add a two-argument constructor to NameValueEntity instead, but that means changing a shared type when only this file has to compile. Behaviour must not change. A null firstName still skips the leading entry. The string concatenation still turns DBNull into an empty string. Other files probably use initializers or lambdas too, so they need a look. A test should build under the older language level and check the returned list's order and values both with and without firstName.